Across the data-access record classes, the ColumnInfo attributes on each field are hard to read because the numeric size and scale arguments are written with explicit byte casts, such as (byte)0 and (byte)2. Some files mix cast and uncast literals in the same argument position: 10 and 512 sit where other fields have (byte)0. The declarations should read as plain numbers and be written the same way everywhere. The column metadata itself must not change: every field must keep exactly the same size, scale, DbType, nullability and domain name it has today.

Every protected field in these record classes carries a ColumnInfo attribute with five arguments: a size or precision, a scale, a DbType, a nullable flag and a domain name such as D_ID, D_WARTOSC or varchar. The first two are numbers, and the scale is always written as (byte)0 or (byte)2. Date and boolean columns also write the first argument as (byte)0. Other fields put uncast literals in that first position, such as 10, 255 and 512. Since 512 does not fit in a byte, that first parameter is clearly wider than a byte, and casting 0 to byte there does nothing.

The casts on the scale are probably there because that parameter is declared as a byte. In an attribute argument, though, an integer constant that fits the target type converts to byte without a cast, so 0 and 2 need none. The cast only adds noise, and it makes the DateTime and Boolean rows look as if they used a different overload from the decimal and string rows. I want every ColumnInfo usage to read as plain literals. That way a reader can compare, say, 12, 2 for the D_WARTOSC amounts against 10, 0 for the D_ID keys at a glance.

I'll drop the casts and leave the values exactly as they are. I won't change the parameter types of ColumnInfo to make this work. Widening the scale parameter would touch whatever reads the attribute back, and it isn't needed for constant arguments. The same edit goes into each record class in the DAL namespace that uses the pattern: this one with the document fields, and the others with CNAPR, ADR, CFG, ATRN and ATRS. Any remaining classes with the same casts should be treated the same way so the style is uniform. The doc comments on the fields describe widths, scales and nullability, and they stay accurate because none of those values change.

The one real risk is overload resolution. If ColumnInfo has more than one constructor, for example one taking a byte scale and another taking an int, an uncast 0 would bind to the int version where (byte)0 bound to the byte one. That could silently change which metadata gets stored. I still need to look at the ColumnInfo definition and confirm there is a single matching constructor, or that every candidate stores the same values. If there are several overloads, I'd check whether any of them becomes ambiguous for the DateTime rows, where both numbers are 0. I also need to confirm no literal overflows a byte parameter. The largest value in the scale position is 2, and 512 only ever appears in the first position, which already accepts it.

Nothing else should need to move. The field types, initializers such as DateTime.MinValue and new decimal(), and the nullable flags all stay as they are. That includes the odd cases the comments point out: the nullable D_ID fields declared as plain decimal, and _mag declared as decimal?. This change is about how the attributes are written, not about fixing those mismatches.

A test should read the ColumnInfo attributes back by reflection and compare every field's size, scale, DbType, nullable flag and domain name against expected values. It should cover _wartzn and its siblings at 12 and 2, the DateTime fields at 0 and 0, the _wartosc string at 512, and the boolean _drukuj and _wymagany fields. A check that each field resolves to the same ColumnInfo constructor as before would also guard against an overload quietly changing.